PageNavigationMode has nine separate values for what are really three ways of opening a page: new tab, select the existing tab, or replace the current page. Which behaviour a caller gets depends on which synonym it picked, and the comments disagree on what OpenInTab and SelectExistingTab do. I want the file type options, commands and the main window to agree: every synonym should mean exactly one of the three modes. Existing names must still work.

Today every member of PageNavigationMode gets its own implicit value, so NewPage, OpenInNewTab, FindExistingTab, SelectExistingTab, OpenInCurrentTab, OpenInTab, ReplaceCurrent, ReplacePage and ExecuteNavigationCommand are all distinct. Any switch over the mode has to list each synonym, and any case it forgets falls through to whatever default it has. The comments also contradict each other. OpenInTab says "existing one first", SelectExistingTab says "only select", and FindExistingTab says it falls back to a new tab. I want to keep three canonical members (OpenInTab, SelectExistingTab, ReplaceCurrent) plus ExecuteNavigationCommand. The other names become aliases assigned to those values, so existing source and option names still compile and bind. I prefer this to deleting the synonyms, which would break every caller and any stored option that uses the names.

There are consequences to check elsewhere. Any switch that has separate case labels for an alias and its canonical member will stop compiling because of duplicate values. Those cases need merging, and I should look at what each branch actually did. OpenInTab now means a new tab, and SelectExistingTab now falls back to a new tab, so callers that relied on the old readings probably change behaviour. The numeric values also shift, including ExecuteNavigationCommand, so I need to check whether modes are ever stored as integers. ToString and Enum.GetValues will not give a unique name per alias, which matters for any UI or serialisation that lists the modes. A test should check that each alias equals its canonical member and that NavigateToPage behaves the same for both.